In fullscreen live video, the bottom toolbar has no way to change stream quality. Users should be able to pick a stream quality from that toolbar, but only on channels that allow realtime viewing, so that they can adapt the picture to their connection without leaving fullscreen.

The controller fills realtimeToolbarArgsBundle with one boolean per toolbar button, ScreenshotAvailable and UserScenariosAvailableBundleKey among them. FullscreenRealtimeToolbarFragment then calls AddButton with each key, so each button shows only when its bundle argument says it should. I am adding a quality button on the fragment side, keyed by QualityAvailableBundleKey, that opens StreamTypesDialogFragment. That button will never appear unless the controller also puts this key into the bundle. So the fix on the controller side is a single PutBoolean next to the others, and its value is channel.AllowedRealtime. Quality only means something for a realtime stream, so I take that flag straight from the channel instead of building a new computed flag like canShowScreenshotBtn.

I still need to check how AddButton treats a key that is missing or false. My guess is that the button stays hidden. I also need to check whether this block runs on every channel switch, so the flag follows the current channel. A test should show the quality button when AllowedRealtime is true and hide it when it is false.